Five helper methods in Module1, the ones backing _com_error, _bstr_t and _variant_t, have short names that are unclear: cgl, cgm, cgn, cgo and cgp. Nothing in those names says which class a helper belongs to or what it does. Reading a call site means jumping to the body every time, and it is easy to confuse the two reference-count helpers. Each helper should have a name that states its class and its role, so call sites can be read on their own. Behaviour must stay exactly the same.

Each of these helpers already has a clear job, and the nearby comments describe it. cgl raises an error only for a failing HRESULT. Failures are negative, so S_OK and S_FALSE pass through. cgm copies the 32-bit data pointer of a _bstr_t so that both objects share one block. cgn adds a reference to the block b already points to. cgo increments the count held 8 bytes into a Data_t and then returns a fresh read, which another thread may already have changed. cgp initialises a _variant_t before calling VariantCopy. The problem is only the names.

I'll give each helper a name built from its owning type and the operation it performs, following the existing section comments. That gives _com_util_CheckError, _bstr_t_ctor, _bstr_t_AddRef, _bstr_t_Data_t_AddRef and _variant_t_ctor. Splitting the two AddRef names by type keeps the one that works on a _bstr_t separate from the one that works on a Data_t block. I could leave the names alone and add more doc comments, but the comments would not appear at call sites, where the confusion actually happens. The SpecialName attributes, signatures and bodies stay as they are. Only the identifiers change.

Every caller of the old names has to move to the new ones. Module1 is partial, so I still need to search for references across the whole project, not just this file. I also need to check that no new name collides with an existing member of Module1. Because behaviour does not change, the build is the main check. Any existing tests should still pass, in particular that a negative HRESULT raises an error while zero and positive codes do not, and that copying a _bstr_t shares its data block.